The device's back button does nothing in the game, because nothing turns it into the system-back event that screens listen for. On the start screen it should send the game to the background, and it should keep doing so after the player returns from another screen.

Screens already listen for GeneralEvents.SystemBackPressed, but nothing here reads the key that Android's back button arrives as, which is Escape. The only way to fire the event today is to call the static GeneralEvents.SendSystemBackPressed directly, and that is all the start screen test does. I'll poll Input.GetKeyDown(KeyCode.Escape) once per frame in ScreenManager's Update. It is the long-lived singleton that owns the screen stack, so there is a single place that raises the event and no screen has to poll input on its own. GetKeyDown fires only on the frame the key goes down, so each press raises one event.

StartScreen subscribes to SystemBackPressed and FacebookAccountSwapped in a setup block that probably runs only once. If OnDisable drops those handlers when another screen covers the start screen, back stops working after the player returns. I'll move both subscriptions into OnEnable next to AdsAvailability, and I still need to confirm that OnDisable unsubscribes them so handlers don't pile up. The test harness needs a "back" command that holds Escape down for one step. The help text in Program should list the back command, and the comment in Press should stop pointing at the static back call. The test should press back, expect moveTaskToBack(True), clear the log, open and leave ChallengeScreen, and expect the same line again.